The log folder's "Select" and "Open Destination" buttons on the options screen do nothing when clicked. Users cannot browse for a log folder or open it in Explorer. Both buttons should work like the matching destination-folder buttons, but act on the log path field.

In the designer code, cmdSaveToLogSelect and cmdSaveToLogOpen get text, tab order and style, but no Click handler is attached. Clicking them does nothing. The destination path already has working handlers, cmdSelectPath_Click and cmdOpenDestinationPath_Click, and they do the same job the log buttons need. Writing two near-copies would duplicate the folder-dialog logic and the trailing-backslash handling. Instead I wire both log buttons to the existing handlers and have each handler pick its TextBox from the sender. When the sender is the log button, it uses txtSaveToLogPath. Otherwise it falls back to txtDestinationPath, so the destination buttons keep working as before.

One edge case is the path passed to explorer. It still has its trailing backslash trimmed before quoting, so a log path ending in "\" does not escape the closing quote. A test should click the log Select button and check that only txtSaveToLogPath changes and ends with a backslash.